Several small defects in the card game break play in edge cases. A card still moving when the pool is discarded or taken can throw an exception when it lands. When a player takes the pool and the turn passes before the cards are stacked, the lower cards in that slot stay visible instead of hiding under the top card. Pressing Escape twice can fail to resume from pause. Winning a round with a win panel that has no Text throws. Play should continue without errors in all four cases, and the existing tests should cover each one.

In the game logic, CheckSpecial reads poolCards[inPool - 1].suit with no guards. A card finishing its movement after a bust has discarded the pool, or after a take, can therefore index past the start of the pool or hit a null slot. I'll require inPool > 0 and a non-null top entry before reading the suit. The hiding of lower cards is gated on !playerTurn, which is a proxy for "the other side took". Once the turn has already flipped, the taker's stack never hides. Checking whether playerCards[_card.suit] actually contains the card identifies the taker's slot directly, whatever the turn state is.

In the UI, the Escape check sits in FixedUpdate. GetKeyUp is a per-frame flag, so physics ticks can miss it, and with timeScale at 0 during pause they may not run at all. That explains why a second Escape fails to resume. Moving the check into Update fixes it. The Win and Lose branches write to winPanelText without checking that it is assigned. I'll guard both writes so that a panel without a Text component still gets shown.

The test file is where this lands. The bust test sets cardMovementTime to 1.5 so the busting card lands after the discard, then draws two more cards. It asserts five release cards and no "Exception" in the output. The take test asserts that enemyCards[0][1] is inactive and [0][0] is still active. The game-over test reloads level 2, builds it but does not start it, and swaps in a bare WinPanel GameObject. It plays a round that player 1 wins, then checks totalScore.x is 1 and that nothing threw. The pause test presses esc twice and expects no PausePanel, timeScale back at 1, and drawing still working.